The hint animation code carries misspelled and vague local names. In the hint arc there is a midpoint variable spelled "middie", and the spin sub-sequence is just called "sequence2", which says nothing about what it does. Anyone reading or changing the hint flight has to decode these. Please tidy the naming so the names say what they hold. The animation must look and time exactly as it does now: same arc, same spin, same scale and fade steps. This is a readability cleanup that goes with similar typo fixes elsewhere in the project.

StartWith in HintAnim builds an arc from fromPosition to toPosition. It averages the two endpoints into a local called middie, lifts that point 1.5 units along Vector3.up, and asks PathGenerator.GetSmoothPoints for 20 points through the three control points. Later it builds a second DOTween sequence named sequence2 from three DOBlendableLocalRotateBy steps of 135°, 135° and 90° about the forward axis. That sequence is inserted at time 0 of the main tweener, so the container makes one full turn during the flight. Nothing is broken. The names are just a typo and a meaningless counter.

I'll rename middie to middle, which is obviously what was meant, and sequence2 to spinSequence, because its only job is the 360° spin that the nearby comment already describes. I considered inlining the spin as three Insert calls on the main tweener. I'm keeping the nested sequence instead, because it groups the three rotation steps cleanly and leaves the timing exactly as it is. Both are locals inside StartWith, so no other code can reference them. The rename touches only this method: every use of middie and every Append and Insert on sequence2 moves to the new name, and no value, duration or ordering changes. The same kind of cleanup is happening in WordAnswerGuide, where anwser becomes answer.

Behaviour is unchanged, so a test only needs to confirm that the project still compiles and that the hint still flies the same arc with one spin, scales to 1.25 and back to one, and fades to 0.6.